Taking the level exit breaks on any stage that has no active "CanvasTransition" object. The exit code assumes that canvas always exists. When it is missing, the exit sequence throws on a null lookup and the next level is never reached. The exit should still load the next level with the run kept, whether or not the stage has a transition canvas. When the canvas is there, the loading fade and the "Clear" banner should behave exactly as they do today.

In the exit routine, the loading transition and hiding the fade text already run inside a block that guards on the canvas. The code that grabs the "Clear" child, activates it and sets its scale to (1, 0, 1) sits after that block, though. It calls GameObject.Find("CanvasTransition").transform unconditionally, and that throws a null reference when the canvas is absent or inactive. The two later coroutines, the one after WaitForEndOfFrame that tweens Clear up to scaleY 1 and the one after WaitForSeconds(0.4f) that tweens it back to 0, have the same problem. They check transform.Find("Clear") but never check that Find("CanvasTransition") returned something. So the fix is to move the banner setup inside the existing guard, and to add a null check on the canvas ahead of the Clear lookup in both coroutines.

I'm keeping the repeated GameObject.Find calls instead of caching a field. The canvas may be toggled between frames, so looking it up fresh each time is the simplest correct option, and the cost is trivial at exit time. Everything else, the sorting layer change and the actual level load, stays unguarded because it doesn't touch the canvas. The exit test should run both with the canvas active and with it deactivated before doExit. It should check that doExit returns true and that the next level loads with the score kept after about 1.4 seconds.